The ECC key class that wraps CNG identifies curves with bare integers 0 through 4. The same numbers are scattered through the export, import, Edwards-key and algorithm-name code, so each reader has to work out which number means which curve. A few local variable names are also misleading or cryptic. Please make this code self-describing so that each curve check says which curve it means and the variable names match their use. Behaviour must not change: every curve has to map to the same algorithm and take the same export and import path as it does today.

Today the class stores its curve in m_curve as a plain number, and every branch compares against literals. From the code, 0, 1 and 2 map to AlgP256, AlgP384 and AlgP521 in GetAlgorithmName. 3 and 4 are the Edwards curves: ExportKeyParameters and ImportKeyParameters route them to the Ed helpers, ExportEdKeyParameters treats 3 as Ed25519 when it sets ed25, and ImportEdKeyParameters picks 3 when the public key is 32 bytes and 4 otherwise, which means Ed448. The check is written out separately each time, sometimes as equality and sometimes as inequality. That makes it easy to mistype one and hard to see that they all agree.

I plan to express every one of these comparisons with named kind constants: KindP256, KindP384, KindP521, KindEd25519 and KindEd448. I need to confirm that these constants are declared with exactly the values 0 through 4 in that order. Parameters.AlgorithmKind comes from EccKeyParameters and is compared against the same values, so the constants must match whatever that type and any callers use. A mismatch would silently send keys down the wrong path. I prefer constants over converting m_curve to an enum here. An enum would ripple into the field type, the AlgorithmKind comparison and possibly the base class, which is a larger change than the readability problem calls for.

While I am in the file I also fix two names. In ImportCngBlob, offset is really the number of equal-length key components in the blob after the 8-byte header: 3 for a private blob and 2 for a public one. It is used as a divisor, so parts describes it honestly. In the provider-opening code, ss becomes status. Both renames are local and leave the arithmetic and the CheckStatus call unchanged. The sanity check and the copy loops later in ImportCngBlob still need a glance to make sure nothing else refers to the old name.

Since no behaviour should move, the tests should pin down the existing mapping. Each NIST curve should report AlgP256, AlgP384 or AlgP521 respectively. Importing an Ed key with a 32-byte public key should export as Ed25519, and a non-32-byte key should export as Ed448. A public-only and a private CNG blob should each round-trip with the correct key length. ExportEdKeyParameters on a NIST-curve key should still throw the "Invalid Curve." CryptographicException.